The XML doc comments on SceneState point readers to internal planning and decision labels such as "P1-5", "ADR-0006", "ADR-0016" and "ADR-0019". Those labels mean nothing to anyone reading the public API docs or IntelliSense. They also tie the source to documents that may move or be renumbered. The comments should describe what each member means in plain terms and drop these references. The meaning of each comment must stay intact, and no code behaviour should change.

The SceneState summary and several property summaries carry parenthetical tags. The type summary says the scene constants are an exact snapshot "(P1-5)" and that Exaggeration defaults to one "(default one, ADR-0019)". ModelView cites "P1-5 / ADR-0006", Anchor cites "ADR-0016", and Exaggeration cites "ADR-0019" again. The prose around each tag already states the contract: the snapshot is never re-derived, exaggeration is folded into ModelView and also carried as a positive diagonal, and Anchor is the scene-stable render origin. So the tags add nothing a reader of the API can use.

I'll remove each tag in place and keep the surrounding sentence. For the type summary, I'll drop ", ADR-0019" from inside the parenthetical, leaving "(default one)". "Backends install these via IRenderContext.BeginScene" already starts its own sentence, and the cref is kept. I'm not rewriting the explanations, because the wording is otherwise accurate and this is a cleanup pass, not a redesign. The crefs to ModelView, Exaggeration, LightDirectionForModelView and IRenderContext.BeginScene all stay, so the doc build should resolve the same links.

Nothing compiles differently, so no test pins this down. A doc build with warnings-as-errors is the right check that the crefs still resolve. Other files in the rendering namespace probably use the same tags, and they would need a separate look, since this cleanup covers only this file.